All of the tool's work happens inside one large Main method. It reads settings from the config file and the command line, checks and logs them, and then runs the sync. Because of this, the settings step and the transfer step cannot be run separately. A test or another caller cannot load a set of arguments and inspect the result without starting a full sync, and the sync cannot be started on its own. I want the program arranged so each stage can be called by itself. Command-line behaviour must stay exactly as it is today.

At the moment Main does everything in order. It installs the unhandled exception front end, reads each parameter through GetValueFromConfigOrArgument, applies defaults when parsing fails, and writes warnings about suspicious values. Next comes the licence key step and further preparation. Then it carries on into the transfer work, which starts by checking ShowTransferProgress and whether the cursor position can be saved. Most parameters are already static fields on Program. A few are still locals inside Main: LogOnlyMode, UploadHeaders, RequestHeaders, OverrideContentTypes, LicenseKey, DeleteS3Items and DeleteLocalItems. That is the real obstacle to splitting the method. Any code moved into a separate method would lose sight of those locals.

I plan to cut Main along the lines that already exist. The first part is everything up to the end of the credential-character warnings, which becomes an internal static InitializeParameters(args). The second part is everything from the cursor-position check onward, which becomes an internal static RunSync(). Main then calls InitializeParameters, keeps its middle section where it is, and ends by calling RunSync. I am not moving the licence key section or the code after it. Those stay in Main unchanged, so the order of steps for a normal run is the same as before. I could turn the parameters into an options object passed between the methods, but every helper already reads static fields on Program. Promoting the seven stray locals to static fields matches what the rest of the code does and keeps the change small. Program becomes partial so that field declarations can sit together in the other part of the class, next to ProgramExecuteDateTime and GlobalArgs.

There are a few edge cases. Every promoted field is assigned on every pass, either through TryParse with out or by plain assignment. Calling InitializeParameters more than once therefore does not leave stale values from an earlier call in them. That matters for tests that reuse the static state. The fallbacks must also behave exactly as they do now. DeleteS3Items first tries DeleteS3ItemsWhereNotInLocalList and then defaults to true, and DeleteLocalItems tries DeleteLocalItemsWhereNotInS3List in the same way. ExitCode may be set during InitializeParameters. Main's existing checks on ExitCode == 0 still come after it, so that flow holds. Someone calling RunSync directly, though, would skip those checks. I will note that rather than change it.

Alongside this, the other part of the class gains the field declarations. The SprightlySoft using directives move to the SprightlySoftAWS namespaces. The per-thread transfer and multipart state move into their own small classes. Any code that referred to the old namespaces still needs a look to confirm it compiles.

A test should call InitializeParameters with chosen arguments and check the resulting fields. When no value is given, LogOnlyMode should be false and DeleteS3Items and DeleteLocalItems true. Each legacy key name should be honoured. SyncDirection should come out lowercased. UploadHeaders, RequestHeaders and OverrideContentTypes should keep their raw strings. The fields are private, so the test probably needs to live inside the assembly or be given access to internals.